The public static property on Character that holds the death count is misspelled as NumberDeahts. The same goes for a private field, buttonRealesed, and for LevelManager's GotoNexLevel. These typos leak into the save code, the menu's "Deaths:" display and the tests, so every caller repeats the mistake. The misspelled names should be corrected everywhere they are used. Behaviour, the save file format and the counts the tests check must not change.

Character.NumberDeahts is a static property that just wraps the correctly spelled numberDeaths field. It is read and written in several places. The save code writes it as the first line of the scores file, and ReadScores parses that line back, falling back to 0 when there is no reader. The menu draws it after "Deaths: ". The tests set it, reset it and assert on it. LevelManager.GotoNexLevel is called from Character's level-end logic and from a menu handler, and buttonRealesed is private to Character. Nothing is wrong at runtime. The names are just misspelled, and because the property is public, the typo has spread into every caller.

I'm renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would leave the typo in the API and double the surface for no gain. This is a single project with its tests, so a plain rename keeps things tidy. The accessors stay as they are, and the save file only ever stores the integer value, never the name, so existing saves still load.

Every reference has to move in the same step or the build breaks. That covers the save writer and reader, the menu draw call, both GotoNexLevel call sites, and the assertions in the save and trial tests and in the death-trap test. The existing tests already pin down the behaviour through the new name: 7 deaths after the fixture run, 1 after reloading the saved file, 0 after the trial reset, and a count of deaths + 1 after the character hits a trap. I don't need to add any new test.